Two update-path helpers in Common misbehave. Hashing an update package that another process has open for reading should still return its MD5. A directory copy whose subfolder cannot be copied should report failure, so the update is not recorded as applied.

Common.GetMD5HashFromFile probably opens the file in a way that conflicts with an existing read handle, either with a stricter share mode or with write access. If so, it fails or returns nothing while the service or an installer still holds the package open. The fix is to open it read-only and share reading. Common.CopyDirectory with the recursive flag set probably discards the result of the nested call for each subfolder, so it returns true even when a subfolder was not copied. Callers then treat the copy as done. It should pass the failure up, rather than my adding a second check after the copy at each call site.

The tests should cover both cases. One hashes "abc" while the test itself holds a File.Open read handle with FileShare.Read, and expects the known digest 900150983cd24fb0d6963f7d28e17f72. The other makes the nested case fail on purpose by placing a plain file named docs where the target subfolder has to go, then asserts that CopyDirectory returns false. The same MD5 check is worth adding for EncryptUtil.GetMD5HashFromFile too.